The noise generator's output is not a proper sum of sinusoids. Each frequency component gets a fresh random phase at every time sample, so the result is jittery garbage rather than a smooth signal with random but fixed phases. Each component should keep one random phase for the whole signal.

Right now, inside the nested loop over timeScale and frequencyScale, the sine argument adds period * random.NextDouble() each time. That means a new phase is drawn for every (t, f) pair. So no component is a coherent sinusoid across time, and the spectrum is effectively white noise instead of energy at the requested frequencies. The intent is clearly a random phase per frequency, drawn once per generated Signal.

I'll allocate a phases array sized to frequencyScale.Count and fill it with period * random.NextDouble() before the time loop. Then the inner sum uses phases[f]. Calls to random drop from timeScale.Count × frequencyScale.Count to frequencyScale.Count, which also means successive generated signals draw different values from the same random than before. A test should check that the output equals the sum of sin(2π f t + φ_f) with constant φ_f, for instance by seeding random, recovering the phases from the first samples, and verifying that later samples match.